The test that opens the order screen from the main menu checks that the product grid has rows right after opening. The screen now starts with an empty product list until the operator types a search, so this check no longer fits. The test should follow the real flow: search for a product, then confirm exactly the expected match appears.

Right now the test opens the principal form, finds the order form among the open forms, and reads `fGridLista`'s row count at once. It then asserts the count is above zero. The idle list is empty until something is typed into `txtFiltro`, so reading it immediately measures nothing useful. The loose "more than zero" check also would not catch a filter that returns every product.

I'll set `txtFiltro` (a `TextBox.Net.TextBoxEx`) to "arroz", the way an operator would search. The grid probably fills in asynchronously or on a timer, so I'll poll with `Application.DoEvents` and short sleeps until rows appear or ten seconds pass. Then I'll take the count. A fixed wait would be slower and still flaky, while polling stops as soon as rows show up. The assertion becomes exactly 1, which pins that the seeded data has one product matching "arroz". That seed data still needs a look so the expectation really holds. If the deadline passes with no rows, the count stays 0 and the equality fails clearly.